The CNH Voyager 2 card writer has several problems. It always writes operators to the card, even when the export configuration leaves operators out. Operators can be added more than once. The same product can be written to the card twice. The writer throws when a product has no category row, or when a mix product's EPA registration ID is null in the dataset. The wanted outcome is an export that follows the configured resource types, writes each operator and product once, and does not crash on incomplete product data. Users should get a valid card instead of a failed or bloated export.

Right now the writer calls AddOperators unconditionally inside the rx-handling block. Every other resource type is gated on Configuration.ExportResourceTypes, so leaving out mpnVRAExportResourceTypes.Operators has no effect on operators. AddOperators also has no guard of its own. If the writer reaches that path more than once, or if another path also adds operators (something I still need to check), the card's SetupOperatorCollection gets duplicate entries. I'll gate the call on the Operators flag and also make AddOperators idempotent with a private bool that it sets the first time it runs. That keeps the method self-protecting no matter who calls it, which is sturdier than trying to reason about every call site.

In the product selection loop, productsRow.ProductCategoriesRow is a typed-dataset parent relation. It returns null when no category row matches, and the code then dereferences ProductType, so a product with no category crashes the whole export. I'll add a null check in both the AgChem and Variety branches. A product with no category is simply not selected, which seems right, because its type can't be known.

When the writer builds setup products, the same ProductKey can probably come through more than once, for example from several rx items. I'll skip any prodRow whose key is already in _cnhProducts before a new SUID is generated and NewSetupProduct is called. Skipping at that point avoids creating a half-built duplicate on the card. I need to confirm that _cnhProducts is filled for every product added here, or the check does nothing. For mixes, reading EPARegistrationID on a typed row whose column is DBNull throws StrongTypingException, and IsNotNullOrEmpty never gets a chance to run. Checking IsEPARegistrationIDNull first fixes that, and EPANumber stays unset.

Tests should cover several cases. Operators should be absent when the Operators flag is cleared and present exactly once when it is set, including when AddOperators runs twice. A product with no category row should be skipped without an exception. A product referenced by two rx items should produce a single setup product. A mix with a null EPA ID should export with no EPANumber.